The package types are being renamed after their source systems. PREMIS metadata reading still decides hierarchical delivery by the old type name. The renamed type must still count as hierarchical, so its files keep matching on relative path and not on bare file name.

Right now both PREMIS methods set isHierarkiskLeverans only when paket.Typ equals Pakettyp.OSource. Per the comment, hierarchical packets match files on their relative path, not just the name. The package types are being renamed across the codebase. In the work-log code, for example, Fastformatflatfil becomes AdbProjekt47, Kommateradflatfil becomes Adb2012, and XmlOchPdf becomes Erms, while in the PREMIS reader the Premis metadata type becomes Unknown. So the PREMIS check has to name the type that now stands for the hierarchical delivery, which is AdbProjekt47.

The check appears twice, once in each method, and both must move together. If only one moves, parsing and validation would disagree about whether a packet is hierarchical. I am keeping the simple equality test rather than adding a helper or a property on Paket, because the rest of the rename does the same inline comparison. The comment above the first check still says OSource and needs a look. A test should feed a PREMIS document for an AdbProjekt47 packet and check that files resolve by relative path. A second case should use another packet type and check that it still matches by file name.